The forcing-button handlers in BeamBoard show an "insufficient password level" warning when a user lacks the rights for a device on the button's matrix line. Every one of these dialogs fetches its text and title from the synoptic language table with bare numbers, 6003 and 0, and the same pair is repeated across many handlers and several controls. Nobody reading the code can tell what those numbers mean, and nothing ties them together if the table is renumbered. The lookups should use named message identifiers, and the dialog the user sees should stay exactly the same.

In this control, every forcing handler walks the devices. When a device's MatrixLine equals the integer in btnForcing.Tag and the password check fails, it calls MessageBox.Show. The owner is this.ParentForm, the text comes from synLang.GetMessage(6003), the title from synLang.GetMessage(0), and the dialog uses OK and Warning. In the first block the comment gives the only hint of what these numbers mean, and it just repeats them. The other blocks use the same call in an else-if branch with no explanation. The call is copied into about a dozen handlers here and into similar handlers in the sibling controls.

Nothing is broken at runtime. The problem is that the message identity is encoded as a literal. A reader can't tell that 6003 is "password level insufficient" and 0 is the alarm title without opening the language file. A typo in one copy, such as 6030, would compile and silently show the wrong text. I want the intent to live in the code.

The code already suggests two ways to do this. One is a helper method on the control that shows the warning, which would remove the duplication. The other is to name the message IDs. I'll name the IDs through the msg enumeration and pass (int)msg.Msg_PwdInsufficent and (int)msg.Msg_Alarm to GetMessage, because GetMessage takes an int. I prefer this for now. It is a purely mechanical, behaviour-preserving substitution that I can apply identically across this control and its siblings, including the ngBeam, retSynoptic and syn1 variants. Each of those reaches synLang through a different path, so one shared helper would need extra plumbing. A helper can come later. Keeping the call shape unchanged also keeps the owner, buttons and icon exactly as they are.

The important edge case is numeric equality. The enum members must have the underlying values 6003 and 0. If they don't, GetMessage returns different text or throws, depending on how it handles unknown keys, and I still need to check that. I also need to make sure the name msg resolves in the BeamBoard namespace. It must not collide with a local variable or parameter called msg inside these handlers, since a parameter or local with that name would shadow the type. The member name Msg_PwdInsufficent is misspelled. I'll use it exactly as it is declared rather than rename it in the middle of this sweep. The surrounding conditions stay untouched: the MatrixLine and Tag comparison and the continue in the other control.

I also have to be thorough about coverage. Every occurrence of GetMessage(6003) and GetMessage(0) in the forcing paths, in this file and in the other controls, should switch over. A mixed codebase would defeat the point. A search for the literals afterwards should turn up nothing in these handlers. The comment above the first block still cites the raw numbers, and it should probably be reworded to refer to the names.

For tests, the valuable assertions are that (int)msg.Msg_PwdInsufficent == 6003 and (int)msg.Msg_Alarm == 0. A further check would resolve both through a loaded language table and confirm they return the same strings as before. A UI-level test that triggers a forcing button with a too-low PasswordLevel is harder to automate. If feasible, it should confirm that a Warning dialog with the expected text and title still appears once per matching device.